Signing a payload with the stored certificate does not yield a usable CMS message. The transaction-ID signed attribute (OID 2.16.840.1.113733.1.9.7) is not valid ASN.1. Signing should produce a message that decodes and verifies, with the signer and extra certificate present, and with the thumbprint-based transaction ID kept as its value.

Today the signer hashes `cert.GetPublicKey()` with SHA-1 and Base64-encodes the 20 bytes into 28 characters. It passes the UTF-16 bytes of that string straight into `AsnEncodedData` as the attribute value. A signed attribute's value has to be a complete DER element, and raw text bytes are not one. So building the signed-attribute set probably fails, or yields a message that `SignedCms.Decode` and `CheckSignature` reject.

My fix is to keep the same 56-byte UTF-16 content and wrap it in a DER OCTET STRING using `AsnWriter` with `AsnEncodingRules.DER`, which needs `System.Formats.Asn1`. Changing the string type or the content would change what the receiving side sees, so I keep the bytes as they are and only fix the framing. The comment needs updating to say the content sits in an octet string.

A test should sign a payload with a certificate issued from a generated request and then decode the result. It should call `CheckSignature(true)`, compare the content, and confirm that both the signer certificate and the extra certificate travel in the message. Ideally it also reads the attribute back as an octet string of 56 bytes.